The OPEX sheets need more from the base component than it gives today. They need to know when the user has kept a component on the schematic but left it out of the OPEX figures, and to reach a component's neighbours at one chosen end. They also need to tell whether a component is a substructure (a jacket, gravity base or floater) carrying a topside. Without these, the project-level OPEX work cannot decide what to cost or where a topside stands.

The base component already keeps its links in two private lists, _inNeighbourComponents and _outNeighbourComponents. Outside code can only reach them through per-direction members such as InboundLinks and OutboundLinks. The OPEX code wants to pick a side with a LinkDirection value, so I'll add ComponentList(direction). It returns the incoming list for LinkDirection.Incoming and the outgoing list for any other value. It hands back the live ComponentLinkList rather than a copy, so callers must not edit it by mistake. That still needs a look at each call site.

A user may want a component in the layout but out of the OPEX sheets, so a settable GhostedOpex flag fits; it defaults to false. IsSubstructure() only tests for IComponentSubstructure, so the jacket, gravity base and floater classes must implement that interface. Topside.SubStructure() relies on this to find what it stands on. Its save and load probably need updating too. Tests should cover ComponentList for each direction, a linked topside finding its jacket, and GhostedOpex surviving a save and reload.